ShowSettings can't run on Mono, where WPF is missing. Calling it with an unknown settings type fails with a file-not-found error for PresentationFramework, and no settings window opens. It should work on Mono, so the settings path can be tested there, and only showing a message should need WPF.

Today ShowSettings calls System.Windows.MessageBox.Show directly in two places: in the catch block that reports an exception, and in the else branch that shows "To Do: Settings for {0}" for an unknown settings type. Since the method body itself refers to a WPF type, probably the runtime tries to load PresentationFramework as soon as the method is compiled. On Mono that means the whole method fails before any branch runs. The existing test even expects a FileNotFoundException mentioning PresentationFramework for an unknown type.

I'll move the MessageBox call into a small static helper that takes the message string. Then only that helper touches WPF, and ShowSettings compiles and runs. Wrapping each call in a try/catch inside ShowSettings wouldn't help, because the failure happens before the method starts.

The test that pins the PresentationFramework failure for "NoSuchSettings" has to go, since it describes the behaviour I'm removing. Any new test should show that ShowSettings now gets past its own compilation on Mono.